Tag and other string comparisons are scattered through the game scripts as raw literals, like the intersection "gate" tag the traffic vehicles check. A typo or a tag rename silently breaks behaviour. Each of these strings should be defined in one place that every script refers to.

TrafficVehicleController compares other.tag against the literal "gate" twice. In OnTriggerEnter this picks the enter gate through IntersectionDetector.CalculateGateIndex and stores the Intersection component. In OnTriggerExit it clears currentIntersection and semaphoreRed. If the two literals ever drift apart, or the tag is renamed in the editor, vehicles stop noticing intersections and nothing warns us. The same kind of literal appears elsewhere: "RefuelMark", "Player", "traffic_vehicle", a prefs key, and the store URL.

Intersection detection already belongs to IntersectionDetector, so the gate tag should live there as a public constant, TAG_INTERSECTION_GATE, and both trigger handlers should use it. The other tags go to the class that owns each concept: FuelStationController, PlayerController, and TrafficVehicleController itself. The constant's value must stay exactly "gate", or the scene tags stop matching.

A test should check that a vehicle entering a gate trigger still sets currentIntersection, and that leaving it clears currentIntersection and semaphoreRed.